The planning-only filter on the event planning list is exposed as FiltroSomentePanejamento, which misspells "Planejamento". Callers, tests and anyone reading the code trip over the typo. The public property should carry the correctly spelled name, FiltroSomentePlanejamento, and behave exactly as before.

The property FiltroSomentePanejamento and its backing field _FiltroSomentePanejamento carry a misspelled name. When the flag is set, FiltrarEventos keeps only events whose CodOrdemServico is null, meaning events not yet tied to a service order. The logic is fine. Only the name is wrong, and since the property is public, every caller has picked up the typo. I'll rename both the field and the property. I won't keep an obsolete alias under the old name, because the callers are inside this solution and an extra alias would only keep the misspelling around.

Every reference has to move with the rename. That includes the module code that sets the flag to true before calling FiltrarEventos(null), and the test that checks an event is excluded once the flag is on. I'll also search the rest of the project for the old name, including any designer or serialized references, which a compile error would not catch. No new test is needed. The existing test, updated to the new name, still shows that service-order-linked events drop out when the flag is set.